Users have no way to send a product suggestion from the app. The help area only supports reporting issues and raising questions. We want users to be able to submit suggestion text, with their consent to be contacted, so product feedback reaches the team directly.

The Refit help API interface currently exposes only the issue-report and question endpoints. Those post multipart content, with alias-named parts and StreamPart attachments. There is nothing to call for feedback, so the domain remote service has no way to forward a suggestion. I am adding a POST to "/help/feedback" that takes a FeedbackDto as a JSON [Body]. A suggestion is just text plus a consent flag, so it needs no attachments, and copying the multipart pattern would add needless complexity.

The DTO lives in a new Dto.Help namespace next to ReportIssue. Alongside it I need the FeedbackDto type, a mapping from the domain Feedback, the remote-service method that wraps the call in ExecuteAsync, and its contract entry. A test should check that SendFeedback posts to the right path with the mapped body. It should also check that a failed response comes back through ResponseData rather than throwing.